The license store class no longer lines up with the code around it. Its private timer, handler and semaphore fields, its Mode field's type, and several string and assembly fields have names that the evaluation and activation code does not use. The constructors also assign to members the class does not declare as fields. I want this class to use one consistent set of member names and one mode type that matches its callers, so the project builds again and the fields say what they hold. Behaviour should stay as it is.

Right now LicenseStore declares ChangedHandler, PrimaryKey, InvalidatedHandler, SecondaryKey and Source for its two timers, their handlers and the per-instance semaphore. The evaluation code assigns to firstTimer and instanceSemaphore and combines Mode with StoreMode values using |=. Mode is typed ActivationState, though, and the constructor, the ProductId setter and Reset all set it to ActivationState.None. The constructors write to Key, Kind2, Product, Version and Edition. The fields actually declared are Identifier, KindValue, Note, Owner2 and Contact, so those assignments do not match the declared fields. The cause is plain naming drift: the members were named one way here and another way everywhere that uses them.

I will rename the fields to the names the callers already use, not add aliases or properties that forward to the old names. Aliases would leave two names for one piece of state, and the unclear names (PrimaryKey for a timer, Owner2 and Contact for strings that hold product, version and edition values) would keep misleading readers. The timer fields become firstTimer and secondTimer, the handlers firstElapsedHandler and secondElapsedHandler, and the semaphore instanceSemaphore. Note, Owner2 and Contact become Product, Version and Edition, which is what the kind-based constructor already writes to. AssemblyIdentity and LoadedAssembly become expectedAssemblyName and callerAssembly. The constructors now set Identifier and KindValue, which already exist. I need to confirm that nothing else in the project defines Key or Kind2 and that no other caller still reads the old field names.

Switching Mode from ActivationState to StoreMode is the larger change. Every place that resets Mode will use StoreMode.Unevaluated. I have to check that Unevaluated exists and is the zero value, because the evaluation code builds on Mode by starting from StoreMode.Valid and or-ing in failure bits. ErrorLog is indexed with ActivationState.Validation in IsValid2, and elsewhere with ActivationState.MachineMismatch. Both move to StoreMode, so ErrorLog's key type probably needs to change too, and any remaining ActivationState key used with it has to be updated. I will also fix the IsValid2 doc comment so it names StoreMode.Validation.

Other files need the same alignment. The evaluation routine's calls and its limit and backend member names should match what this class and the backend expose. The activation helpers should assign Identifier and LicenseKind. Property names such as ExpiryDate and IsTimeLimited need to agree across the files. I will go through each one that references LicenseStore members and fix them together, since the rename only builds once every caller agrees.

Tests should pin down that behaviour does not change. The identifier constructor stores its argument in Identifier. The kind constructor sets KindValue and fills exactly one of Product, Version or Edition, leaving the other two empty. After construction, setting ProductId or calling Reset, Mode equals StoreMode.Unevaluated and State equals StoreState.Unchecked. When Verify throws, IsValid2 returns false, State becomes Error, and the exception is stored in ErrorLog under StoreMode.Validation, replacing any earlier entry under that key.